Two things in the AMP config panels need fixing and pinning down. In a list editor, such as the section title filter, if the user adds an entry, clears its text and presses Enter, the empty entry should disappear, and the saved filter should stay as it was. In the table format preview, a cell with colspan='2' should use up two configured columns, so the next cell gets the third column's width and alignment. Today it probably does not.

The list panel test already covers adding and editing entries. Those entries end up in the Section "filter" attribute, joined with the Ï separator, as in "PLANÏHISTORY". What it does not cover is the case where the user clicks addButton, blanks the text in the edit box and confirms with Enter. The Enter handling probably commits whatever text is in the box, so a blank entry could stay in the list or add an empty segment to the filter. I want a blank entry confirmed with Enter to be removed, the same way a blank entry is probably dropped when focus leaves the box. Enter is the path the user actually takes. OnKeyUp is protected, so the test calls it through reflection with Keys.Enter. It then checks that the list is back to two items and that the filter is still "PLANÏHISTORY".

For tables, the plain-text preview probably moves one configured column per td and ignores colspan. Then a row like "Pulse" spanning two columns followed by "72" would put "72" in the 12-wide right-aligned column instead of the third one. The fix in the renderer should move the column index forward by the span, and probably give the spanning cell the combined width. The test adds a third column with width 8 and alignment R. It also adds a cell to the existing row so that row has three cells, and checks the exact padded "Pulse … 72" line. The expected line should reflect both the span and the third column's settings.